Replacing a single page in a document's binary stream does not produce the same layout as writing the whole document. Keywords on the rebuilt page can end up before the paragraphs that hold their key words. The order then differs from what GetStreamBuffer writes. Also, some old compressed tables for the replaced page can survive alongside the freshly written ones, which duplicates them. This happens when they are not grouped right after the page's own block. After a page replacement, the stream should match a full write: keywords after their paragraphs, and exactly one current set of tables for that page.

The page-replacement path gets the page's elements from FlattenTree(Dimention.X) and writes them in that order. Keywords can come out of the flatten interleaved with, or ahead of, the paragraphs they refer to. GetStreamBuffer puts keywords after those paragraphs, so a replaced page differs from a freshly written one. The smallest fix is to reorder the flattened list so every TKeyword goes last. A stable OrderBy on "is TKeyword" does that and keeps the relative order inside both groups. It needs System.Linq. I'd rather not touch FlattenTree itself, because other callers probably depend on its order.

The table handling has the bigger problem. After the new page block, the current loop only skips EXT_COMPRESSED_TABLE blocks that come directly after the page element and whose low page at offset 12 equals PageIndex. It stops at the first non-table block, or at a table for another page, and copies the rest of ByteBuffer verbatim. Then the tables from curCollection.Tables are appended. Any stale table for this page that sits later in the stream survives, and the page ends up with duplicate tables. I'll replace the skip-then-bulk-copy with one walk over every remaining block. Each block's length is taken as 20 plus the two lengths at offsets 4 and 8, and checked with IsElementLengthValid before anything is written. The block is copied unless it is a compressed table whose low page is PageIndex. This assumes every block type uses the same 20-byte header with those two length fields. I believe it does, but I need to confirm against the writer before relying on it, since a wrong length would corrupt every block after it.

On edge cases: the walk reads offsets 4 and 8 before validating, so a trailing fragment shorter than a header would throw rather than return null. I should check that the caller's handling covers that. The old loop's bound of Length − 4 no longer applies. The high page at offset 16 is still not consulted.

Tests should build a stream where a table for the replaced page follows a non-table block, and check that after replacement only the new tables exist for that page while other pages' tables are kept byte for byte. Another test should compare a replaced page containing keywords against GetStreamBuffer output for the same page.